When saving with Save As options, the chosen start time loses its time of day and falls back to midnight of that day. A file meant to begin at a later reading still contains that day's earlier readings. The saved file should begin exactly at the chosen start.

Right now the P031 test, Save_as_options_keep_the_chosen_time_range_from_midnight_of_its_start_day, treats the midnight fallback as intended. After reopening the saved file it expects 20, 21 and 22, even though the chosen range starts after the first reading. The options form probably reduces the start to its date somewhere along the path from StartTimeDTPValue to StartTime. I still need to find where that happens. The fix is to keep the whole date and time of the start, not to widen the range afterwards. I will rename the test to say only that the chosen range is kept, and expect 21 and 22.

A start set exactly on a reading must still include that reading. The P022 test covers this case by starting at the second distinct reading time and expecting -20.0 and 30.0. A start typed a day before the first reading must still save every reading. I have not decided whether the end time needs the same treatment, so I will check it separately.